The daily task progress bar is wrong between milestones. Past the first milestone it can jump or move backwards, and past the second it drops back to the raw score ratio. The bar should fill smoothly, with each milestone sitting at its visual third.

Right now `pro` is the raw fraction of `TaskDailyData.Ins.TotalScore`, and `pro1` and `pro2` are the first two milestones' `needScore` fractions. The first segment is fine: it maps 0..pro1 onto 0..1/3. The middle branch computes pro/pro2 * 2/3. That maps pro1 to pro1/pro2 * 2/3 rather than 1/3, so the bar jumps at the first milestone. That value can land above or below 1/3 depending on spacing. Past pro2 there is no branch, so the raw ratio is shown. That is generally not 2/3, so the bar jumps again, and can even move backwards. The existing comment describes this raw-ratio behaviour.

I want a continuous piecewise-linear mapping. The middle segment should interpolate from 1/3 to 2/3 across pro1..pro2. The last segment should interpolate from 2/3 to 1 across pro2..1. I'm keeping the three-thirds layout rather than switching to raw ratios, since the milestone markers are probably drawn at the thirds. I'll also reword the comment to match.

There are edge cases. If pro1 equals pro2, the middle branch is unreachable, which is fine. If pro2 is 1, the final branch only runs for pro above 1 and divides by zero. Whether the score can exceed the total, or a milestone can equal it, probably needs a look. The list still needs at least two entries.

A test should check that 0, pro1, pro2 and 1 map to 0, 1/3, 2/3 and 1, and that the result rises monotonically with the score.